The new sequencer scene tests need every test to start with the app's static fields exactly as they are at launch. Today each test resets statics by wiping them and re-running every type's static initializer in whatever order reflection lists the types. That can give wrong values when one initializer reads another type's statics, and it repeats the initializers' side effects. The tests also need a short way to check the names of a GameObject's children, in order.

Right now the SceneTest constructor walks every non-compiler-generated, non-generic type in the app assembly. For each one it sets each mutable static field to its default, then calls that type's TypeInitializer. The reset is per type and follows GetTypes order. So if an initializer reads a static of a type that comes later, it probably sees the value the previous test left there, not the launch value. Calling a static constructor by hand also re-runs anything else it does, beyond assigning fields. That is fragile for a larger scene like the sequencer, which sets up many scripts.

A better fit is to record the launch values once and write those values back before each test. I will keep them in a static readonly array on SceneTest, built with the same type and field filter (not literal, not init-only). Reading each value with GetValue runs each type's initializer the normal way, exactly once, when SceneTest's statics are first set up, which is before any test runs. The constructor then only calls SetValue for each saved pair. I leave readonly fields alone, as before.

There is one limit. The snapshot holds references, so if a test changes the contents of a static list or array, that change still carries into later tests. Only the reassignment of the field is undone. A test should change a mutable static in one test and check that the next test sees the launch value again. Separately, I am adding a ChildNames helper that returns a transform's child names in index order, so the sequencer tests can check line and cell layout.